Each designer for an HMI control opens the tag editor by calling its own differently named method: qx() here, and others such as Tag_Listesi_Kur, td, bbs or TagList_RegisterDosyasindan_Getir. That makes "pick a tag" hard to follow and hard to keep consistent. Every designer should trigger the tag selection in the same way.

In this designer, both the verb handler and the smart-tag action set hmi_Button.TagSec to Goruntulenme_Durumu.Duzenleyiciyi_Ac. Then they call hmi_Button.qx() so the editor opens, and then write TagID back through GetProperty("TagID").SetValue so the designer records it. The name qx() says nothing about what it does, and each sibling designer calls its own method for the same step. Reading TagAdresi with TagSec set to Duzenleyiciyi_Ac gives one common entry point for all of them. I'm assuming the TagAdresi getter opens the editor in that state. I still need to check that getter to confirm it, and that nothing relied on qx() returning a value.

I keep the order the same in both places here: set TagSec, read TagAdresi, then push TagID through the descriptor. The comments change to name TagAdresi instead of qx(). Other designers write TagID before the list step and some after it. I leave those orders alone and only change the call. A test should check that after the verb runs at design time, the TagID the editor chose is the value stored on the component.